The ticket history mapping no longer matches the current wallet and product-search models. It still expects a wallet item type "Unknown" and a cancellation state "FullyCancelled", and it imports the wallet item type from the purchase-configuration models, where it apparently no longer lives. This probably stops the code from building. Even if it did build, the cancelled flag on history tickets would not follow the server's cancellation state. The mapping should use the current default wallet item type and the current "cancelled" state. Cancelled orders in the ticket history must keep showing as cancelled.

Today the base `GetWalletItemType` returns `WalletItemType.Unknown`, and subclasses override it to classify layouts. When the history is mapped to wallet items, `IsCancelled` on a child item is true only when `oHistory.CancellationState` has a value equal to `CancellationStateEnum.FullyCancelled`. When there is no value, an existing child item keeps its current flag and a new child item gets false. The file also imports `Ralranor.App.Module.PurchaseConfiguration.Models.Configuration`, probably only for `WalletItemType`. The other files I am touching already import `Ralranor.App.Core.Contracts`, so that namespace is probably where the wallet item type is now resolved. In the enums as they stand now, the default member is probably `DEFAULT` and the fully-cancelled state is `Canceled`.

I will point the file at `Core.Contracts`, return `WalletItemType.DEFAULT` from the base method, and compare against `CancellationStateEnum.Canceled` in both places. These are the reuse path for an existing child item and the creation path for a new `WalletItem`. I could add back compatibility members or aliases in the enums instead. That would keep two names for the same meaning, so adjusting this consumer is cleaner. The ternary logic stays exactly as it is, so a missing cancellation state still keeps the old flag or defaults to false. Every other value still counts as not cancelled.

I still need to check the subclasses that override `GetWalletItemType`. They may need the same namespace change, and they may still return `Unknown`. I also need to look for any remaining uses of `FullyCancelled` elsewhere. A test should cover four cases. A history entry with `Canceled` marks both a reused child item and a newly created one as cancelled. An entry with no cancellation state leaves an existing item's flag unchanged and gives a new item false. The base class maps layouts to `DEFAULT`.